The EPSG definitions for ELD79 still write their false easting and false northing as distances in `DistanceUnit.Meter`. The distance unit is now spelled `DistanceUnit.Meters`, in the plural, which matches how the rest of the coordinate reference system catalogue (Abidjan 1987, Accra, IGCB 1955, Nord Sahara 1959 and others) is written. The ELD79 Libya zones 5 to 13, TM 12 NE and UTM zones 32N to 35N should use the plural name. The library must compile against the new unit name, and every projection should keep exactly the same numeric parameters.

The ELD79 class declares a set of static readonly ProjectedCoordinateSystem fields. Each one is tagged with its EPSG number: Libya zones 5 through 13 at 18240–18248, TM 12 NE at 16412, and UTM zones 32N–35N at 16032–16035. Each wraps a TransverseMercator built from six things: an empty latitude of origin, a central meridian written as `1.0 * n`, a false easting and a false northing (both Distance values), and a scale factor on ellipsoid 7022. The false easting is 200000 for the Libya zones and 500000 for the others. The false northing is 0 everywhere. Every one of those Distance values names its unit as `DistanceUnit.Meter`.

The trigger is the switch to the plural enum member `DistanceUnit.Meters`. The sibling definition classes for Abidjan 1987, Accra, IGCB 1955 and Nord Sahara 1959 are moving to it in the same sweep. If the singular member is going away, these fourteen declarations stop compiling. Since they are static field initialisers, the whole class would break, not just one zone. Even if the old name lingered for a while, leaving ELD79 on it would make this file the odd one out in the catalogue.

I could consider keeping the singular name as an alias, or adding a shim so generated files like this one need not change. I don't want that. Two names for one unit invite both spellings to spread again. The other definition files are being edited directly, so the consistent move is to edit this one the same way. Each reference becomes `DistanceUnit.Meters`, and I touch nothing else on those lines. The EPSG numbers, unit code 9001, central meridians, scale factors 0.9999 and 0.9996, ellipsoid 7022 and the descriptive names such as "ELD79 / Libya zone 10" all stay as they are. The Variant03 transformation to WGS 84, with its seven parameters, has no distance unit and needs no edit.

The main risk in a bulk rename like this is slipping a value while rewriting a long line. So I'll check that every line still pairs the right easting with the right meridian: 19, 21, 23, 25, 9, 11, 13, 15 and 17 for the Libya zones, and 12, 9, 15, 21 and 27 for the rest. I'll also check that both Distance arguments on each line were converted, not just the first. A half-converted line would be caught by the compiler only if the singular member is actually deleted. If it stays as a deprecated member, such a line would silently keep the old spelling.

Beyond the files in this sweep, I still need to search the whole project for any remaining `DistanceUnit.Meter` references. That includes other region classes, projection code, parsing or formatting that maps unit names, and tests. It also includes any generator or template that emits these classes, so that regenerated output doesn't bring the singular form back. Anything that serialises the enum by its member name probably needs a look too, because a persisted "Meter" string would no longer match.

For tests, I'd like at least one case that loads a few ELD79 systems through their EPSG numbers, for example 18245 and 16032. It should assert that the false easting and northing come back as 200000 or 500000 and 0 in `DistanceUnit.Meters`. It should also assert that the central meridian and scale factor are unchanged. That pins down both the compile-level rename and the fact that no numeric parameter drifted.